When a mapped joint is configured from its client counterpart, the offset and reference position come out with the wrong units. For rotational joints the values are scaled the wrong way, and the joint's mapped type is not carried over. Reading the position back also mixes units when it applies the offset. Configured values and reported positions should agree with the client joint's units.

Today the behaviour-configuration routine sets the XdeMappedJoint's offset and referencePosition by multiplying the client values by JointScale. JointScale probably depends on the type of the bound behaviour, but no behaviour is bound to this adapter at configuration time, so the scale it returns may not match the client joint. The behaviour's mappedType is also never copied from icc.p_mapped_type. Going by the position getter, JointScale converts behaviour units (degrees for rotation) into client units (radians). Multiplying the client values therefore scales them the wrong way: they need to be divided. The getter has a related bug. It adds m_behaviour.offset, which is in behaviour units, directly to the raw client position before dividing by JointScale.

My fix copies p_mapped_type onto the behaviour and computes a local scale from the client type: 1 for mj_translational, Mathf.Deg2Rad otherwise. I divide p_offset and p_reference_position by that scale. I avoid reusing JointScale here because no behaviour is bound yet. In the getter I convert the offset with JointScale before adding it. A test should round-trip a rotational joint and check the offset in degrees and the position read back. Translational joints should stay unchanged.